The port selection window never preselects the detected CA02 converter, even when one is plugged in, so users have to pick the COM port by hand every time. The background port scan also starts before the window exists, and its cross-thread calls can fail at that point. If the scan throws for any other reason, the progress bar never goes away and the buttons stay disabled. The scan leaves registry keys open as well. When the window opens, it should fill the port list reliably and select the highest-numbered matched port. It should always end in a usable state.

The constructor of PreloadInterface calls backgroundWorker1.RunWorkerAsync right after InitializeComponent and Initialize. The worker runs setAvailablePorts, and that reports back through AddNewPortName. When InvokeRequired is true, AddNewPortName marshals with Invoke. In the constructor the form has no window handle yet, so an early Invoke from the worker can throw or behave unpredictably. I'll move the start of the worker into PreloadInterface_Load, where the handle exists, and keep the IsBusy guard. I'll also call Invoke on availablePortsCombo itself. That is the control whose InvokeRequired is checked, so the check and the marshal target are the same.

Preselection is broken for two reasons. First, setAvailablePorts builds the string "COM" + maxIn + " (CA02)". The existing comment says items are added with a suffix after the port name, so this string matches no item exactly, and setting SelectedItem to it selects nothing. Second, the guard only checks whether totalDevices is null or empty. When FTDI devices exist but none of them match an available port, maxIn stays at -1 and the code still tries to select "COM-1 (CA02)". I could rebuild the name from the number, but that assumes every port is literally named COM plus that number. It is simpler and more accurate to remember the actual AvailablePorts entry whenever maxIn improves, store it in maxInPort, and decide based on whether maxInPort is null. The selection string then has to match the item format exactly, including the spacing around CA02 and the serial taken from crossSerialTable[maxInPort]. I need to check that string against the place where items are added, character for character. The existing comment says every matched port was put into crossSerialTable with its serial, so that lookup should find a value.

Error handling comes next. The comment near the end of setAvailablePorts says the final step re-enables the buttons, but an exception anywhere earlier skips it. Sources include registry access, the Add calls on deviceSerialNumberTable and crossSerialTable (which throw on a repeated serial or port), and the port parsing. I'll wrap the call in backgroundWorker1_DoWork in a try/catch. The catch logs the exception and calls AddNewPortName(null, 0), so the progress bar is hidden and the buttons come back. I'm not changing the duplicate-key behaviour itself. The catch only makes sure the window stays usable when it happens.

In readUsbTreeForFTDIDevices, rkInEnum, rk and each per-device key are opened but never closed. I'll close rkInEnum after its serials are collected and rk after the enum loop. I'll close Device right after reading PortName, since nothing else reads from it after that. Closing these keys releases the handles promptly instead of waiting on finalization.

Other windows are changing at the same time. Those changes cover the Modbus response parsing bounds, the exception-code text, the unit labels and the configuration loading. None of them affect this flow, so this file doesn't depend on them.

For tests, I'd pin down several cases. With several matched ports, the highest-numbered one ends up selected, and the selected text equals the item that was added. With FTDI entries present but no match, nothing is selected and the buttons are enabled. If setAvailablePorts throws, the progress bar is hidden and the buttons are enabled. The scan should start only after Load, so no Invoke happens before the handle exists. Opening and closing the window repeatedly should not leave registry handles growing.